When a payment-method shortcut letter is pressed on the cashier front end, the selected method id survives after the type and level are cleared. A later key press or Enter can then reuse a stale choice. After every shortcut, whether or not it matched, the whole selection should be blank.

S142 loops over the listed methods and takes the first whose letter matches the pressed key, then selects it as a click would through S132. After the loop it always clears AV7SelecionarTipoMeio and AV20SelecionarTipoNivelTela. It deliberately leaves AV23SelecionarMeioId alone, and both the summary and the inline comment say so. That asymmetry is the bug. If a match sets the id and the list reloads, or if no letter matches, a later Enter can still act on the old id even though the type and level are empty. The fix is to reset AV23SelecionarMeioId to 0 in the same post-loop block and push it to the client with AssignAttri, formatted like the existing attribute. I also need to update both comments.

I am not adding a clear on the no-match path only. The clear belongs in the unconditional tail, which runs even after S132 has redirected or reloaded. That works because by then the selection has already been used. The same pattern exists in two sibling screens, under AV25SelecionarMeioId and AV28SelecionarMeioId, and each needs the same reset. A test should press a matching letter, then an unmatched one, then Enter, and confirm that no method is acted on.